The main window's code-behind is missing many handlers and types that the rest of the window already uses, so the app cannot build and most controls have nothing behind them. Play/pause, previous, next, stop, shuffle, repeat, volume and the seek bar need to work. The three music timers' checkboxes and start/end time boxes need to save. The prayer-silence hint should show when the silence ends. Maximizing needs its missing Win32 structures, and closing the window should hide it to the tray unless the user picks Exit from the tray menu.

The window's code already calls things that do not exist yet. PreviousButton_Click calls PlayPrevious. The WM_GETMINMAXINFO handling marshals a minMaxInfo value back with Marshal.StructureToPtr, but MinMaxInfo, MonitorInfo and the P/Invoke declarations it needs are not defined. The constructor in the other partial hooks MusicPlayer_MediaEnded and MusicPlayer_MediaFailed. The XAML probably points at click, changed and focus handlers that are missing. So the fix is mostly to supply that behaviour in one place, in the same style as the surrounding code.

For playback I want one entry point, PlayTrack. It ignores null and refuses when IsMusicBlockedForPrayer says a prayer pause or the Athan is active. Otherwise it opens and plays the file, then updates _currentIndex, the list selection and the transport controls. TogglePlayPause does one of three things. It pauses if music is playing. If nothing is open it plays GetAutoplayTrack's choice. Otherwise it resumes, but only after the same prayer check, so resume cannot get past a prayer pause. StopPlayback closes the media so the next play starts fresh. It also clears _resumeMusicAfterPrayerSilence, because a stop by the user should not be undone when the silence ends.

Previous and Next work within the active source's tracks, not the whole _tracks list, using FindTrackIndexInSource. Previous wraps to the last track when the index is zero or lower. Next wraps with a modulo, and with Shuffle on it picks a random track from the source. Next also records the loop point through SetMusicLoopPoint and saves, so the next start of that source continues from there. I considered keying Previous and Next off _currentIndex instead. I decided against it because _currentIndex indexes the combined list, while the filter and the saved paths are per source. When a track ends, Repeat replays _tracks[_currentIndex] if the index is not negative, and otherwise playback advances. MediaFailed stops the playing state and shows the exception message in StatusText.

The sliders have a feedback problem. The timer sets ProgressSlider.Value, and that would fire ValueChanged and seek back to where the player already is. A _updatingProgress flag guards the programmatic update, and no update happens while the slider has mouse capture, so dragging is not fought. Volume is applied to the player at once. It is saved only after _isReady, so setting the slider from settings in the constructor does not write settings straight back. The autoplay checkbox handler has the same _isReady guard. It stores all three enabled flags together, refreshes the three summaries and re-checks the schedule. The time boxes save on LostFocus or Enter, and each box is mapped to source 1, 2 or 3 by identity, with 1 as the fallback.

The prayer hint shows "Silence until" with an invariant h:mm tt time while an only-music pause with an end time is active. Otherwise it shows the per-language "0 =" explanation in Kurdish, Arabic or English. For closing, MainWindow_Closing cancels and hides to the tray unless App.IsExiting is set. The close button can keep calling Close(). I still need to check that App.IsExiting and App.HideCurrentWindowToTray exist and behave as this assumes, and that the Closing event is wired in the XAML.

Tests should pin down several things. Previous wraps from the first track to the last, and Next wraps from the last to the first within one source. Shuffle and Repeat flip and persist. Play is refused during a prayer block, both from idle and on resume. Stop clears the resume-after-silence flag. A programmatic progress update does not seek. Closing is cancelled unless exiting. The hint text is right for each language, both during and outside the silence.